A user whose Controller answers sign-in with a FIDO2 security key as the second factor cannot complete it. This applies both at first-time on-boarding and when an MFA renewal is requested later. The client should let the security key answer the challenge, including a PIN when the key asks for one, so these users can log in.

Today LoginLogicFactory builds a LoginLogic from the secure storage, settings, the controller login API and the login data. Nothing in that graph knows how to talk to a security key. The on-boarding OTP handler treats an empty OTP as invalid input and sends whatever string the user typed, or "push" for a push, so a FIDO2 seed has no path to an answer. UserActionLifeCycleLogic likewise forwards mfa.Otp unchanged. The missing piece is a FIDO2 handler that the handlers can reach.

I'd rather inject one shared Fido2Handler through the factories than let each handler build its own. Device access then lives in one place and can be swapped in tests. This factory takes it as a new primary-constructor parameter and passes it to LoginLogic, which hands it on to OnBoardingOtpLoginHandler. ConnectedLogicFactory gets the same parameter, and whatever composes both factories still needs updating.

For edge cases: an empty OTP has to be accepted when action.FIDO2 is set, and the PIN should be cleared after use. A test should check that a FIDO2 seed reaches LoginWithOnBoardingOtp with the handler's answer rather than the raw input.